In simulator mode, a time-based relay block reports its output state only at the simulator's current time. The simulator never learns when the block's output will next switch, so switching moments can be skipped between simulation points. The simulation should also step exactly at each upcoming on/off transition.

Today BuildToProgram pushes the packed on/off times as constants, adds the block with AddFunctionalBlockToCode, and calls Methods.Blocks[TypeFB] with only program and compiler.GetSimulatorCurrentDateTime(). The block can then compute its state at that one instant. Nothing tells the simulator when the state will change next, so the timeline only advances at points it already had, and a transition between them can be late or missed. The fix is to pass the block handler a callback: compiler.AddIntermediateSimulatorPoint, as an Action<DateTime>. The block handler can then post the next switching time as an intermediate point.

I only supply the callback when compiler.GetSimulatorModeEnabled() is true. Otherwise I pass null, so normal compilation sees no side effect. This means the block handler entries in Methods.Blocks, and probably the delegate type they use, need a third parameter and must tolerate null. That includes ConstantBlock and other blocks if they share the signature. Those entries still need a look. ICompiler must also expose AddIntermediateSimulatorPoint if it does not already. I also update the summary comment to describe the new behaviour. A test should check two things. With simulator mode on, the next on/off time is registered as a point. With simulator mode off, no point is requested and the output state stays as before.